Under Mono, the employee edit form (修改) opens with the 部门, 职务 and 员工类别 dropdowns blank, even though the record has saved values. Saving from that form can then drop or change those fields. Opening an employee for editing should show the stored department, position and category, and saving should keep them unchanged. It already behaves this way on .NET.

When the form loads an existing employee, it fills the 部门, 职务 and 员工类别 combos by setting SelectedValue to the column's ToString(). The combos are bound to lists whose value member is 编号, and that is probably an int there. .NET converts the string before matching, so the selection lands. Mono compares with Equals, so a string never matches an int and nothing gets selected. The same happens with 员工类别, which is set only when its stored value is non-empty.

I could change the data binding so the value member becomes a string. But other code probably reads SelectedValue as int, so I'd rather pass values of the list's own type: Convert.ToInt32 on the stored text, with a comment explaining the Mono behaviour. The empty-string check on 员工类别 still guards its conversion. 部门 and 职务 have no such guard, so a blank there would throw; that still needs a look. The customer form has the same pattern and needs the same fix. A test should open 修改 on an employee, read the three SelectedValues, save, and assert that they match the stored row both before and after.